While a campaign story or goals popup is up, taps can still reach the board. An InputLock taken for such a popup doesn't block the game screen's input itself; it only runs whatever callback its creator passes in. Creating a lock should block board input until it is released, so story moments cannot be skipped past by playing.

Today InputLock is only a one-shot wrapper around an Action. Release swaps the callback out for null and then invokes it. Because of that, any blocking has to be arranged by whoever constructs the lock, and the lock itself never touches the game screen. MapTriggerModel.React is about to create locks for the story and goals popups. I want a plain `new InputLock()` to take hold of MainController.Instance.GameCanvas.inputBlocker at construction and give it back on Release. Routing the lock through an ILockable keyed by the lock instance probably lets several popups each hold their own lock, so closing one doesn't unlock the board while another is still showing. The rule that a second Release does nothing now depends on the blocker ignoring an owner it no longer holds, and I still need to check that. I also need to check every existing caller of the Action constructor.

A test should cover the full flow. With a campaign story showing, tapping a board collider reports that the input blocker covers the board. After the story and goals popups close, the same tap goes through.